A shipment (IP) line carries only its id and quality type, so the inventory service cannot book stock out of a location for it. The line needs its order reference, item, units, locations, parties, void flag and per-input breakdown, so outbound stock movements can be recorded and traced.

Today the shipment detail entity holds just Id and QualityType. The location detail manager needs more for shipments. On the receipt side it books each ReceiptDetailInput as its own movement of input quantity times UnitQty into LocationTo, stamps IsVoid, and writes location transactions that reference the order and line. The outbound side probably needs the same data from the shipment line: the location to take stock from (LocationFrom), Item, Uom, BaseUom and UnitQty for the conversion, order keys (OrderNo, OrderType, OrderSubType, detail id and sequence), IpNo and Sequence, the parties, and the list of inputs.

I copy most of the field set that ReceiptDetail gains, with IpNo in place of ReceiptNo and without IpDetailId and IpDetailSequence, so both flows can share one transaction recorder. I keep IpDetailInputs as a public IList field like ReceiptDetailInputs, which fits the test helper's array assignment. OrderDetailId is nullable here, probably because a shipment line can exist without an order line. The new code that reads these fields needs a look for that null case. A null input list would fail when iterated. Tests should check that each input becomes its own outbound movement of qty × UnitQty from LocationFrom, and that void lines are handled.